In the design section drawing, the soil strength (Su) graphs that appear when Show_Soil_CF is on are still drawn through the deep-excavation wall-results drawing module. They should be drawn by the boring section rendering code, so the section draws its soil graphs from the same place as other boring-section graphics.

When Show_Soil_CF is True, the section routine calls MOD_DrawWallResults.DrawDeepEX2D.DrawSuGraphs. It passes the graphics object, MyI, the Y scale, the elevation of layer 1 of the current boring, the origin, two fonts, 100, MyG, DS, 40 and the 3D project flag. Su graphs belong to a boring section, not to wall results, so the design section ends up depending on the wall-results drawing module for one boring-related graph. I plan to point the call at SupportDrawingModule.BoringSectionRenderer.DrawSuGraphs and keep every argument and its order exactly as is. That keeps the change to one line, with no new wrapper or adapter. It only works if the renderer's DrawSuGraphs has the same signature and does the same drawing, which I still need to check, along with whether other callers should move too.

Behaviour around the call stays the same. It still runs outside the Try blocks, so a boring with no layer 1 still throws to the caller. The local flag handed back is still only set by the table-format call. A test should draw a section with Show_Soil_CF on and confirm the Su graphs appear in the same position and scale as before.